The drawing tests still call the Rectangle centre helper, the text-wrapping routine on G and G's fade material by opaque numbered names. The rest of the code is moving to readable names such as Centre, WrapText and FadeMaterial. The tests need to follow so they compile against the renamed members and stay readable. Their assertions should stay exactly as they are.

The drawing tests use three members under numbered names that are being renamed. The first is the centre of a Rectangle, which they use to click the bag slot. The second is G's word-wrap routine, which fills lines, words, sizes and pages for a given font and width. The third is G's fade material, whose colour alpha shows fade progress. These members are being renamed to Centre, WrapText and FadeMaterial. Once that lands, the old names no longer exist and this file stops compiling. The inventory, scene and script tests have the same problem with other members, such as the item's material and texture fields and the goal's state index.

This is a straight rename, so I won't wrap the old names or add aliases. Aliases would leave two names for one member and defeat the point. The behaviour must not move. The test should still click the bag at its integer-division centre and see the inventory open and more draws. Wrapping should still put an empty line at the page break, and the fade alpha should still sit between 0.05 and 0.95 at half a second and reach 1 after the full fade. Other numbered names like Game._175 and __163 stay for now. Other callers of these members across the project probably still need checking.